The transparent skin buttons never show their hover or pressed look. Only the normal frame ever appears: when the mouse enters or presses, the matching slice of the strip is drawn somewhere outside the button, so nothing visible changes. Also, a new button assumes a one-frame strip until someone sets the frame count, though most skins ship three frames (normal, hover, pressed). Finally, the region outline always samples its key colour near the bottom-left corner. Callers should be able to name the pixel instead, because some masks are not keyed there.

In OnPaint the frame index follows _status. For each state above 0, the code takes the source rectangle at Width times the index in the strip. That part is right. But it also subtracts the same Width times the index from the destination X. DrawImage with a point and a source rectangle puts that slice at the point given. So for state 1 the slice lands from _AdjustIP.X minus Width up to one pixel left of _AdjustIP.X, and later states land even further left. With no adjustment, that is fully off the control. The source offset has leaked into the destination. The fix is to draw every state at _AdjustIP.X, the same point frame 0 uses. I keep the guards that require enough frames and a strip wider than the button. When they fail, nothing is drawn, as the comment already says.

The default of _btn_state is 1. That means a button whose owner never sets NumButtonState draws frame 0 only, even with a full strip. The CornerBar button infos in the tests carry three-frame strips and set no count. So I want the default to match the usual three-frame skin: mouse outside, inside, down. A fourth frame still needs an explicit count. The doc comment on NumButtonState should say the count starts at 3. The OnPaint comment should say the slice lands at x 0.

SetRegion(Bitmap) currently reads the key colour at (2, Height-2). I add an overload that takes the sample point. The old method calls it with that same point, so existing callers trace the identical outline. I choose an overload over a property because the key point matters only while the region is built. I still need to check how the other controls call SetRegion, and whether any of them would rather pass a point.

Tests should paint each state into a bitmap of the button's size through OnPaint. For _status 2 on a three-frame strip, the pixel at button x 0 should be the third frame's colour. A fresh button with no count set should also render frame 0. For the region, a mask keyed on a border should make a corner pixel invisible and the centre visible. That should hold both with the default sample point and with the top-right corner passed explicitly.